When the errors window in the IDE is made narrower while its message list has no scrollbar, and then made short enough that the list overflows, the vertical scrollbar is not at the list's right edge under Mono. It should sit at the panel's edge. The test should also check this.

The scrolled paintbox builds its VBar and HBar in the constructor, places them by hand at the right and bottom edges, and anchors them there. While a bar is visible, the anchors keep it at the edge on resize. Mono, though, does not move a hidden control. If the panel is resized while the vertical bar is hidden, the bar keeps its old Left. When it becomes visible later, it stands where the old edge was. I am not relying on anchors alone. I am moving the placement, including the corner shortening where both bars exist, into one helper. The constructor calls it, and so does the visibility update just before it toggles Visible. That way a bar that is about to show always starts at the current edge. SetBounds does the placement in a single call.

In the existing errors-window test, I first make the form narrower by 100 with the bar hidden. Then I shrink it to one row so the bar appears. I assert that VBar.Right equals the parent's ClientSize.Width, and then check that the wheel still scrolls the list.